The host CLI should treat command names and section names case-insensitively. It should reject an unknown section with exit code 1 and the message "Unknown section: <name>". A rescan should drop entries and their stored metadata for files that have disappeared from disk. Otherwise stale titles linger and typos fail silently.

I need host tests that pin down three behaviours together. First, "SCAN Movies" followed by "List MOVIES" has to reach the same section as the lowercase forms. With the sample library the total should be 3. Second, "list nosuch" should exit with code 1 and write "Unknown section: nosuch" to stderr, not return an empty list. Third, deleting zebra.mp4 and scanning again should leave only "Blue Velvet" and "Heat (1995)", in that order. The scan and lookup code still needs a look to see whether it normalises case and prunes missing files. If it doesn't, the fix belongs there, not in the tests.

I'm putting all three in one fact because they share the HostRoot library setup, and the rescan check depends on a prior successful scan. The metadata tests get a matching check: after "Nothing Like It.mkv" is deleted and rescanned, the media_metadata row for it is gone.